Loading the calendar settings fails when the recent-files count entry in the settings file is not a clean whole number, for example if it is blank, has text or has a decimal. It should be read as leniently as the other stored counts, so a bad entry doesn't break startup.

Right now recentCount takes the result of IniFile.ReadValue and converts it straight to Integer. The comment there even says the stored entry has to be a whole number. A hand-edited or damaged entry that is empty or not numeric probably throws a conversion exception partway through this load routine. Other counts in the routine are, per the existing practice, run through Val first. Val tolerates junk: it reads leading numeric text and gives 0 when there is none. I'll wrap the same call in Val and keep the section, key and default arguments unchanged. That matches the surrounding code rather than adding a separate try/parse path.

There are some edge cases to keep in mind. Val returns a Double, so a fractional entry still gets rounded when it is assigned to Integer. A missing entry comes out as 0, which should just mean no recent files are loaded. A negative value passes through unchanged, so the loop that consumes recentCount still needs a look to make sure it copes with that. Tests should cover an empty entry, a non-numeric entry, a decimal entry and a normal integer, and check that the load finishes with the expected RecentFiles count.